When a remote participant mutes their microphone, the app reports their audio as resumed, and when they unmute, it reports it as paused. The mapping from Agora remote-audio reasons to DorriVo device states needs to report mute as paused and unmute as resumed, so UI mute indicators show the right thing.

In TaltalixEnumTypesMapper.GetMappedDorriVoDeviceState, REMOTE_AUDIO_REASON_REMOTE_MUTED currently maps to DorriVoDevicestateResumed and REMOTE_AUDIO_REASON_REMOTE_UNMUTED maps to DorriVoDevicestatePaused. That is backwards from what the rest of the code treats as muted and unmuted. The test file's existing OnRemoteAudioStateChanged checks already treat Paused as muted and Resumed as unmuted. The fix is to swap the two cases in the mapper itself. Flipping them at each consumer would spread the inversion around. REMOTE_AUDIO_REASON_LOCAL_MUTED also maps to Resumed, which looks suspicious too, but it is a separate question and probably needs its own look rather than a change here.

I want a theory test that calls the mapper directly for both remote reasons and asserts Paused for muted and Resumed for unmuted. That way the mapping can't silently flip again. The test needs using directives for DorriVo.Entities.Enums and DorriVo.MediaEngine.Conference.